The online ranking in demo mode looks thin and inconsistent. Only the top row gets a character model. The wins, games and looks come straight from the sample data instead of matching the weekly games each row shows. On the friends tab every row is flagged as a friend, which is redundant there. Separately, sorting by a column can reorder rows with equal values from one frame to the next. The demo table should look full and plausible, and sorted lists should stay put.

In the demo branch each row takes Victorias and Partidas from the sample entry and builds its Aspecto from r.Color, r.Skin and r.Sombrero. It passes i == 0 as the model flag, so only the first row draws a character, and it passes r.Amigo unchanged. I want the games column to show PartidasSemana. Wins should come from that value, using a win rate that starts at 62% for the top row, drops two points per rank, and stops falling at 40% once 62 - 2i reaches it. Integer division keeps the result whole and never larger than the games. Looks come from the name length through modulo and division. That spreads colour, skin and hat across rows, and a given name always looks the same. Every row gets a model. The friend flag is suppressed when _tablaRanking is 1, since that list is already only friends. I leave the comment about ranks starting at 1 in place, because desde still stays 0.

For the sort, Array.Sort with a comparison is not stable. Rows with equal ValorOrden can swap around, and because this runs every frame the table can visibly jitter. I'll keep the descending compare and fall back to the original index, which is simpler than switching to a stable LINQ OrderBy that allocates each frame. A test should check that tied rows come out in index order, that demo wins never exceed games, and that the friends tab shows no friend markers.